The object-to-text serializer produces broken output for empty collections. An empty list, dictionary, ByteBuffer or typed array loses its opening bracket, so it comes out as "]" or "}" instead of "[]" or "{}", and the rest of the output shifts. A value of a type the serializer does not recognise also eats the last character that was already written before it. Empty collections are common in real data, so this output cannot be parsed back or trusted when debugging. Empty collections should serialize as empty brackets, and unrecognised values should leave earlier output intact.

Right now `ToString(obj, sb)` works by convention. Every branch writes its value followed by a comma, and at the end of the call a shared step strips the last character whenever `sb.Length > 0`. The collection branches work the same way inside. Each writes an opening "[" or "{", then writes every element followed by ",", then calls `sb.Remove(sb.Length - 1, 1)` to drop the trailing comma, and finally appends "]," or "},". The comments already in the code admit both flaws. For an empty list that removal deletes the "[" that was just written. For an unmatched type the final strip deletes a character written earlier.

Both bugs have the same cause: a character is removed without checking what it is. In the collection branches, the removal assumes at least one element was written. In the final step, it assumes the branch just taken ended with a comma, but the chain of `else if` checks has no final `else`, so an object of an unrecognised type writes nothing and the strip bites into whatever came before.

For the collections, the simplest correct fix is to remove the last character only when it really is a comma, that is `if (sb[sb.Length - 1] == ',')`. I could instead count elements or set a flag in each loop. But there are fifteen near-identical branches (IList, IDictionary, ByteBuffer, the primitive arrays, string[], IList[], IDictionary[], object[]), and the same one-line guard drops into all of them without changing their structure. Checking the buffer is safe here because the "[" or "{" was appended just before the loop. `sb` therefore cannot be empty at that point, and if nothing was written the last character is the bracket itself. If elements were written, the last character is the comma the loop appended after the final element. A nested element never leaves its own trailing comma, because its own call strips it.

For the unmatched type, I add an `else` that appends a comma. The shared final strip then removes exactly that comma, and the unrecognised value contributes nothing. This keeps the rule that every branch ends with a comma for the final step to consume, so I don't have to change the final step itself. That matters because the scalar branches earlier in the method depend on it. I'll also update both comments so they no longer describe the destructive behaviour.

There are edge cases to check. An empty nested collection such as a list holding an empty list should now give "[[]]". An empty dictionary should give "{}". An unrecognised value at the top level, with an empty buffer, now appends a comma and immediately removes it, so the output stays empty. An unrecognised value inside a list now writes nothing, but the loop still appends a separator after it, which probably leaves an empty slot such as "[1,]" or a doubled comma in the middle. I still need to look at whether that needs separate handling.

Tests should pin down the following. Each empty collection type serializes as "[]" or "{}". A collection containing an empty collection keeps every bracket. A non-empty list still has no trailing comma before "]". An unrecognised value leaves the text written before it unchanged, both at top level and as a dictionary value.